When the running-apps plist is saved back, the existing file at the path is deleted before the replacement bytes exist. If serialisation or plist conversion fails or returns nothing, the file is simply gone. The old file should survive unless a valid replacement is ready to write.

Right now the save method checks that `_filePath` exists and then deletes it straight away. Only after that does it call `PListReadWrite.writeBinary` on `_dictionaryData` and pass the result through `_iphone.FormatPlistFromXMLData`. Both results are null/length-guarded, and the file is only recreated inside the innermost branch. So a null or empty result from either step leaves no file at the path, and so would an exception thrown by either call. The fix is to move the `File.Delete` into that innermost branch, just before `File.Create`, so deletion happens only once `formattedPlistBytes` is known to be non-empty.

Writing to a temp file and swapping would protect more, but it is a bigger change than this bug needs. Moving the delete keeps the existing guard structure intact. A failure during `File.Create` or the write itself can still lose the file, so that gap remains. A test should stub the conversion to return null or empty bytes and check that the original file's contents are unchanged afterward. It should also check that a successful save still replaces the contents.